The comment above the KalkulationDruck test is out of date. It says the Kalkulation does not yet compute the Staffeln and explains why the print skips them. That is misleading now. The comment should only say that this test's Staffel is not computed and where the Kalkulation itself is tested.

The comment above KalkulationDruck describes two things. First, the print lists the Arbeitsgänge that are locked for the Kalkulation, one line per Arbeitsgang, with their count at every Staffel. Second, it says the Kalkulation (Job 2) does not compute the Staffeln yet, and that because their Arbeitsgangsgrundlagen have no Ausschuss, the print leaves such Staffeln out. That second part reads like a note on a planned step that is not built yet. Since the Kalkulation is now covered by PpsKalkulationTests, the note is stale. It also suggests this test depends on unfinished behaviour, which it should not.

I am only rewording the comment and keeping the first sentence as it is. The reason for an uncalculated Staffel is then simply that this test sets one up on purpose, and a pointer to PpsKalkulationTests tells readers where the computing is checked. The test body and its assertions stay unchanged. I should probably check that PpsKalkulationTests really exists under that name, so the pointer is correct.